The weapon reload loop in Player uses a local variable called "authorator" to hold the time already spent reloading. The name says nothing about what the value means, which makes the reload logic hard to read and maintain. Give the variable a name that clearly describes it, with reload behaviour left exactly as it is.

For each weapon slot whose down time is at or below zero and whose weapon is not null, the loop computes ReloadTime(i). It multiplies that by mReloadRatio[i] to get the time already spent reloading. If that is below the reload time and the player does not have the Malfunctioning ailment, it adds RealTime.deltaTime and writes the new value divided by the reload time back into the ratio. If it is not below the reload time, it sets the ratio to 1.01f. The local holding this value is named "authorator". The name is unclear and hides the fact that the value is elapsed reload time.

I'll rename it to "elapsed", since that is exactly what it holds. The change is purely a rename within this block and the variable is local, so nothing else needs updating. The arithmetic, the strict less-than comparison and the Malfunctioning check stay identical. Any test should still show that the reload ratio advances by deltaTime over the reload time per frame. It should stay frozen while Malfunctioning and jump to 1.01f once reloading is complete.